The same fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, are declared again in many partial files of DatasetParameterContainer. C# does not allow duplicate members in one class, so the build breaks. Each field should be declared exactly once, and it must keep its exact name, because dependencies look it up by string.

DatasetParameterContainer is a partial class spread over many files, and each file re-declares the fields its DependencyAttribute lists refer to. In this file those are LocalUserLevel, AIO_OperatingMode_2, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Current_1. Several sibling parts declare the same names, and C# rejects a second member with the same name in one type. I am removing the redundant copies here and keeping AIO_SimulationValue_2, AIO_CurrentMode_2 and AIO_SimulationMode_2. Two other parts drop their AIO_CurrentMode_2, so this file becomes that field's single owner.

I am not renaming fields or merging them under new names, because the dependency strings must still match. The same cleanup has to happen in the other partial files, so that every name ends up with exactly one owner. LocalUserLevel goes away in every part I am editing, so I still need to confirm that some part keeps a declaration of it. The empty StandardParameters region can stay for now.

A test should check two things. First, the project compiles. Second, every name listed in a DependencyAttribute, including the "$.Parameters." paths, resolves by reflection to exactly one field.